A scenario holding 100 or more targets cannot be loaded back. Saving widens the target-count field past two digits, but loading still reads exactly two digits, so the header is misread. Large precision-target scenarios should save and reload intact, with every target and its image preserved.

SaveScenario writes a header made of a *, the target count padded to at least two digits, a run of 14-digit length fields, and a closing *. LoadScenario copies three bytes and parses characters 1..2 as the count. With 100 targets the count becomes three digits, so the loader reads "10" and every offset after that is wrong. The fixed-width read is the cause. I could pad the count wider on save, but that would change the format of existing files. Instead I find the closing * and take the count's width as the remainder, modulo 14, of the digits before it. A two-digit count still parses the same way, so older files keep loading. Any bounds checks that depend on lenChars need their length to follow the new width.

For the test, the existing round trip is the place to extend. I switch the loaded scenario to PrecisionTargets, clear it, and add 100 LtsPrecisionTarget entries, each carrying a distinct one-byte image. Then I save, reload, and assert a count of 100. I also assert that target 99 still holds byte 99, which shows the later offsets line up as well.